The carried-item types that staff interactions check are a flat, inconsistent set. "Nothing" and "Empty" both mean empty hands, and some interactions expect values that no interaction ever produces. These types should follow one clear, grouped naming, so that every interaction's preconditions and results line up.

Right now PutPlateOrGlassBackInCabinet accepts GlassObject, GlassObjectForWine and PancakeEmptyPlate, and it resets the carrier to Nothing. Elsewhere, ReturnCuttingBoard, PutDoughInOven and PutPizzaInOven reset to Empty, and CleanDishwasher sets the carrier to Dirty even though PutDishesInCabinet expects CleanDishes. The collect interactions want a bare Plate, while this cabinet interaction wants PancakeEmptyPlate for the same empty plate. Precondition matching is probably an equality check, so these mismatches can silently block interactions. I'm regrouping the values by item family (Glass, WineGlass, Plate, Other, Ingredients), each with an explicit state such as Empty or Dirty, and collapsing both empty-hand values into None. This beats adding more flat aliases, because the flat list is exactly what let the duplicates and drift creep in.

In this file, the three empty containers become Glass.Empty, WineGlass.Empty and Plate.Empty. Both the declared post type and the runtime reset become None. Every other interaction, and the type definition itself, has to move too. Anything that still uses the old names needs a look. A test should check that a staff member holding a clean empty glass, wine glass or plate qualifies here and ends up with None. It should also check that the end state of CleanDishwasher satisfies the precondition of PutDishesInCabinet.